When an Amadeus cryptic reply for adding a retention segment has a long text element whose text details are null, the error check throws a NullReferenceException instead of treating the reply as error-free. Such replies should be handled gracefully and return no error.

The error check in Command_CrypticAddRetentionSegmentFunction looks for "NEED PASSENGER/SEGMENT" or "CHECK DATE" in reply.longTextString.textStringDetails, case-insensitively. If either is found, the full text is returned as the error message. The reply and longTextString are reached with null-conditional access, but IndexOf is then called directly on textStringDetails. When a reply has a longTextString but no textStringDetails, that call dereferences null and throws. The guard only covers the outer objects, not the string.

The smallest fix is to add null-conditional access before each IndexOf. A null string then gives a null int?, and null >= 0 is false, so the code falls through to return null. That matches the existing behaviour when reply or longTextString is null. I prefer this to a separate string.IsNullOrEmpty check because it keeps both conditions in the same form. Tests should cover null textStringDetails (returns null), text containing "check date" in lower case (returns that text), and text with neither marker (returns null).